Several types and methods in the launcher code carry meaningless numeric or odd suffixes: LauncherContent258, Population258, ProgressPercent336, RealmPopulationSol, DownloadFromHttpLegacy739Async. They make the code hard to read and search. Give them descriptive names without changing any behaviour.

The news loader calls LauncherContent258.JsonAsync to fetch the news list. The URL gets the current Unix time as a query parameter. Items with a blank title are dropped, and the rest are normalised and sorted. The logic is fine. The trouble is the name: it ends in a suffix that is unclear and carries no meaning. The same goes for its sibling types, Population258, Populations258, AddonItem258, AddonRealm258 and AddonCatalog258, and for RealmPopulationSol, ProgressPercent336 and the legacy HTTP download helper. I'll rename each to say what it is: LauncherContent, RealmPopulation, PopulationResponse, AddonItem, AddonRealm, AddonCatalog, RealmPopulationDisplay, ProgressPercentConverter and DownloadFromHttpLegacyAsync.

This is a pure rename, so every reference has to move with it. That includes this call in NewsService, the test helpers in TextTests, and RepairService's call to the download helper. The XAML that names the converter probably needs a look too. Property names stay the same, so case-insensitive JSON deserialisation is unaffected. The existing population text tests should pass unchanged apart from the identifiers they use. They already pin the dash for unknown realms, zero for offline realms and the overall sum.